The order result codes Battle and Success_Battle currently carry their own values, 8 and 9, although they are only the client's names for a plain success. They should mean exactly the same result as Success, so every order and retire response treats them identically.

In the order-result handler and the retire-result handler, Success, Battle and Success_Battle share one branch. That branch calls order_release() in the first case and commits retire_go_to_scene from retire_go_to_scene_req in the second. Once the enum defines Battle and Success_Battle as equal to Success, those three labels hold the same constant. C# rejects duplicate case labels, so the switch no longer compiles. I keep only the Success case in both switches. Because the aliases resolve to Success, the behaviour for those names stays the same. I don't restore distinct values: the enum comment says they are the same values under other names.

One thing to check is whether a server still sends raw 8 or 9. Those values would no longer match the success branch. I also need to search other switches on OrderResultCode that list the aliases, since they will fail to compile the same way. A test should confirm that a Success result releases the order and commits the requested retire destination. It should also confirm that a refused retire keeps the previous destination.